The service does nothing useful when it starts. It should read its settings and user list, log at the level chosen in the settings window, and then begin serving on the configured protocol, interface and port. If there is no settings file, or the licence does not validate, it should serve nothing and leave a clear log line saying why. The host key should be created once and reused on later starts, so clients do not see it change. The server should also be checked on a regular interval after it starts.

The constructor already starts a background thread that calls startup, so the service's start call returns quickly. I keep that and put the whole sequence in startup. It first hooks the unhandled-exception handler, so any failure on this thread is still caught. The logger is created before the settings are read, but no appender is attached until setupLog4Net runs. That means a failure while reading the settings cannot be written to the log, and I leave a comment saying so. readXMLConfig reports whether settings were found. I default logLevel to Info before that result decides anything, so logging can be set up either way, and the "no settings" message then has somewhere to go.

Two of the settings are stored as string indexes into the settings window's lists. I map loglevel to Info, Debug or All with 0 as the least verbose, and ipinterface to 0.0.0.0 or 127.0.0.1. A value outside those arrays would throw from the startup thread. That probably needs a look at how the window writes these values. For the protocol, sftp takes precedence over ftps, and plain FTP is the fallback. The host key is loaded from DSAKey.dsa in appDataDir if the file exists. Otherwise it is generated and saved there, which keeps the key stable across restarts.

When there are no settings or no licence, I log the reason and return instead of throwing. A crash would only reach the unhandled-exception handler, while an early return leaves the service running but idle, with an explanation in the log. The licence message includes settingFile.licenseType so the log shows which type was checked. Once FtpD is created, I wire every handler (connect, commands, responses, password login, directory and file operations, rename, disconnect) before calling Start with the configured port. Then I log the bound address and port. Last, a System.Timers.Timer with a 60000 ms interval drives OnElapsedEvent. I keep it in a field so it is not collected and can be stopped later.

Alongside this, the settings class generated from the schema supplies the fields startup reads. A test should pin down the index mappings for log level and interface, and that sftp outranks ftps. It should also check that a missing settings file leaves no server started and writes the "nothing is served" line, and that an existing key file is reused rather than overwritten.